Across the profiler client, several methods put a result into a local variable only to return it on the very next line. This happens in the JSON deserialize helpers, the report exporters, the line counter and type lookup. That adds noise without meaning. Tidy these so each returns the expression directly, with no change in behaviour.

In this host class, the two deserialize helpers each open a JsonTextReader, one over a stream via StreamReader and one over a string via StringReader. Each then calls Serializer.Deserialize<T>, stores the result in a local named deserialized, and returns it. The temporary adds nothing. Returning the call directly inside the using blocks keeps the same ordering, because the readers are still disposed after the value has been produced. Exceptions from Serializer propagate just as they do now. The same pattern turns up in the report exporters, the line counter, GetExecutingAssemblyType and the upload path, so I'm cleaning all of those up together rather than leaving it half done.

This is purely cosmetic, so no caller and no public signature has to change. I'll keep the existing comments where they explain behaviour, for example that success is published before deserializing, or that exports use the unfiltered list. A test should pin down that round-tripping an object through both the stream and string overloads still yields an equal value, and that the exported reports produce the same XML and JSON as before.